When a work area layout is saved and later loaded from the layout drawer, the ink on its sheets is not kept with it. The cache's current ink wins, or whatever was drawn afterwards does. A layout should bring back the ink the sheets had when it was saved, because otherwise reopening a layout does not return the work the user left.

Today MainWindow saves a layout as an .xml file with a .png beside it and loads that .xml back. The ink files stay in the ContentsManager cache, under each document's GUID folder and its isf folder, and nothing copies them anywhere. Loading a layout therefore shows the cache's latest ink. My plan is to hook OnLayoutSaved so that each sheet saves its ink and copies its document's isf folder into a folder of the layout's name, laid out the way the cache is. That lets LayoutContentsRestore.RestoreFiles take the ink back. On load, OnBeforeOnLoadLayout runs after the old sheets are unloaded (which saves their ink) and before the new sheets exist, so that is when I restore. I use the existing accessor and restore classes instead of copying files by hand. App also needs a CacheFolder for the restore root.

The edge cases are a document on two sheets, which must be copied only once, and ink drawn after saving. That includes new pages, which must not survive the restore, so DeleteRestoreTargetIsf has to clear the target isf folders first. The test should draw more ink after the save, including a new page P00002. Then it restores, and checks that only P00001.isf remains and that it holds the saved content.